The server form's screen-hide buttons have no test coverage. Clicking a template's hide button should mark every screen in that template as hidden in the ScreenHide table, and "show all" should unhide them again. A regression here leaves display screens blanked or showing when operators don't expect it.

The database tests already run the server form and check what it writes. Nothing yet covers the per-template hide buttons or butAllShow. I plan to seed a template called "Gate" with a single item, "GateScreen", marked to be hidden, and to start a ScreenHide row for "GateScreen" with Hidden false. Settings get a QuarterTime and all ports set to "Disabled" so the form can open without real hardware. The template button is created at runtime, so I find it with Controls.Find("butHideGate", True) rather than through a field. That name is probably built from the template name, which I still need to confirm in the form code.

The test should prove that the hide click sets Hidden to true and that butAllShow clears it. Both are checked by reading the table directly instead of inspecting UI state. CloseWithoutPrompt sits in a Finally block so a failing assertion doesn't leave the form open. Separately, on Mono the end-quarter button keeps its red background when it should switch back to visual style. I clear BackColor to Control before restoring UseVisualStyleBackColor.